The question text and its number label in the exam screens are meant to show in bold Times New Roman: 11 pt for English, 13 pt for Marathi and Hindi. In practice they show in some other typeface, because the family name in the code is spelled wrong. It happens on every question display, for every language choice and in every exam form. The text should really appear in Times New Roman at the sizes and weight it already uses, so the exam screens look as intended and consistent. Nothing else about the screens should change.

In this file the question display runs in two places. Each one branches on cmb_Language.SelectedIndex: 0 for English, 1 for Marathi, 2 for Hindi. Each branch fills the four radio buttons and the answer from the matching columns of dt, then sets label1.Font and txt_Question.Font. English gets 11 pt and Marathi and Hindi get 13 pt, all bold. Every one of those font constructions passes the family name "Timew New Roman", with a stray "w".

That typo explains the symptom. System.Drawing's Font constructor does not throw when it cannot find a family. It quietly substitutes a default family, probably Microsoft Sans Serif, and keeps the size and style. So the UI never crashed and nobody got an error. The controls just never rendered in the serif face the intent describes. I want the family to actually resolve.

The fix is to spell the family name correctly in each construction and leave the size, the FontStyle.Bold and the branch structure alone. One could argue for pulling the family name into one shared place so the typo can't recur. But the same literal is repeated in the other exam forms too, and those get the same one-word correction. A consolidation would touch far more code than the defect calls for, and I'd rather keep this a focused correction that is easy to review. The 11 pt and 13 pt sizes per language stay exactly as they are, and so does the comment explaining them.

There is one thing I still want to look at. Marathi and Hindi text is Devanagari, and I'm not certain Times New Roman carries those glyphs on every target machine. Windows font linking or fallback probably fills them in, much as it presumably did under the substitute sans-serif face. Still, after the change I should check a Marathi and a Hindi question on screen and make sure nothing turns into boxes. English is the case where the visual difference should be most obvious.

Beyond the two blocks here, every other place that builds these fonts with the misspelled name needs the same correction. Otherwise some screens would show serif text and others sans-serif. That covers the forms that key off frmlogin.lang as well as the ones that use the combo box. Searching the whole project for "Timew" is the quickest way to be sure none is left behind, including any designer-generated files that might carry the same string.

For a test, I'd drive each language index through both display paths. Then I'd assert that label1.Font.Name and txt_Question.Font.Name report "Times New Roman", and that Size is 11 for English and 13 for Marathi and Hindi, with Bold set. Because a missing family is probably reported under the substitute's name, that name check would have failed before the correction. That makes it a real guard against the typo coming back rather than a tautology. A check that no source file contains the misspelled family would also be cheap insurance.